Early in the game, daily quests of the kill, usable-item and equipment kinds can come out with no specific target (typeID 0), even though a world has been reached. Players should get quests that ask for that world's enemies and drops, so each quest names something they can actually find.

The quest test upgrades a quest slot and confirms there are four daily quests, but it never looks at what those quests ask for. When ResetDailyQuests rerolls while only the first world has been reached, kill, usable and equipment quests should not end up with typeID 0. That probably means no specific target. The likely cause is that target selection in the quest generator draws from a pool that is empty, or filtered by a progression check the first world fails. The fix belongs in that selection code: build the candidate pool from the enemies and drops of reached worlds, and make sure the first world counts as reached. I still need to check what the other quest types use typeID for.

Rolling once would let a bad draw slip past by luck. So the test calls ResetDailyQuests twenty times and, for every quest of the three targeted types, asserts that typeID is not 0. The test ends by checking that Engine.Exceptions is empty, which confirms the rerolls throw nothing.